On the signature screen, the loading label that should show while a signature is being saved or fetched is bound against the wrong view model type, so its visibility and text are not reliably tied to the page's busy state and loading message. There are also leftover unused locals that capture awaited results and are never read. Both should be cleaned up so the page reflects its actual view model and reads clearly.

The page's loading label, lblLoading, calls SetBinding with ScheduleDetailsViewModel as the generic type for IsVisibleProperty, using IsBusy, and for TextProperty, using LoadingMessage. This page works with a signature view model, though. ViewModel.SavePocSignature and ViewModel.GetSignature are called here, and ViewModel.IsBusy is toggled. The type argument is probably a copy-paste leftover from the schedule details page. It only happens to work if both types expose IsBusy and LoadingMessage with the same names, and it misstates intent. I'll switch both bindings to SignatureViewModel. I'm keeping the expression-based SetBinding form rather than moving to string paths, to match how the rest of the file binds. I still need to confirm that SignatureViewModel exposes IsBusy and LoadingMessage, most likely through a shared base.

Separately, `var res = await ViewModel.SavePocSignature(sign)` and `var Response = await ViewModel.GetSignature()` assign results that are never read afterwards. I'll just await the calls and drop the locals. Behaviour is unchanged: the POC branch still sets IS_REFRESH_REQUIRED and pops, and the other path still clears IsBusy and IsProcessing after the await. This is tidy-up in the same spirit as the renames going on in neighbouring schedule views. A test should check that the loading label becomes visible and shows LoadingMessage while IsBusy is true on the signature page, and hides afterwards.